On Mono, when a long job runs, the wait text, progress bar and Stop button never appear, and the tiles' attribution button is missing too, even though the form says they are shown. Users get no progress feedback and have no way to stop the job. These controls need to actually show up in the main window while a job runs.

In the constructor I force handles for labelWait, labelBusyWait, progressBar, buttonStopActivity and buttonShowAttributionLinks right after CreateHandle(). That makes InvokeRequired work on the chart loading thread. The catch is that these controls sit inside toolStripContainer.ContentPanel, and those parents have no handles yet. Mono probably gives a control made before its parent a native window in a hidden holding place, and the control stays there after the parent appears. So Visible is true, but nothing maps the window to the screen. The fix is to create handles for the parents first: toolStripContainer, then its ContentPanel, then the leaf controls. I should record in the existing comment why the order matters.

For the test, checking Visible is useless, because it is already true. I have to walk the native window chain. Through reflection on System.Windows.Forms.Hwnd I can go from each control's handle up its Parent chain. Every window must be Mapped, and the walk must reach form.Handle. If it runs off the top without meeting the form, the test fails. The test first sets the progress maximum and calls ShowWait so the job UI is up, and it resets both in a finally block. Each control name goes into the assert message.